Code that reads the ad type from ActivityDataXml (its getADType value) has to compare against raw AD_DEF values, which do not say which activity ad kind is meant. We want readable names on the class itself for the normal, game, activity, tournament, shop and Google Play ad kinds, so callers stop using bare numbers.

Right now ActivityDataXml holds fields such as _id, _sideCategory and _sideCategoryType, but it defines no names for the ad kinds its entries can carry. Callers branching on the ad type probably use AD_DEF constants directly or literal numbers, and names like AD_TYPE_TO_URL or AD_TYPE_NEW_SLOT do not say "Google Play page" or "game". I am adding public constants on the class that alias the matching AD_DEF values, so they always stay equal to them. I prefer aliasing over new numbers because the stored values and any code already comparing against AD_DEF keep working with no mapping layer.

The pairs I need to get right are normal to AD_TYPE_NONE, game to AD_TYPE_NEW_SLOT, activity to AD_TYPE_NEW_ACTIVITY, tournament to AD_TYPE_TO_TOURNAMENT, shop to AD_TYPE_TO_IN_APP_PURCHASE and Google Play to AD_TYPE_TO_URL. For the aliases to be const, the AD_DEF members must be const too, which I still need to confirm. Then the places that switch on the ad type should move to the new names. A test should check that each alias equals its AD_DEF value.